Starting a debug recording fails outright when the desktop file cannot be copied to the recording destination, for example because the target file is locked. The recording itself should still start, just without the desktop copy. A side artifact should not block the whole recording.

In OnRecordStart, when IsTMC is false, the code calls CreateTempDesktopFile, which copies the desktop file next to the recording destination. It overwrites an existing file there, unless the desktop file already is the destination, in which case it returns null. The doc comment says an I/O exception from it propagates out of BtnRecord_Click before recording starts. So a locked destination or similar failure stops the recording entirely. I want that copy to be best-effort. The narrowest fix is to catch the exception at the call site in OnRecordStart and continue. Changing CreateTempDesktopFile to swallow errors itself would hide failures from any other caller, so I'll leave it alone.

I'm catching Exception broadly, since overwrite failures can also surface as UnauthorizedAccessException, not only IOException. The method's summary also has to change to say the exception is caught in OnRecordStart and recording proceeds without the copy. A test should lock the destination file, start recording, and check that recording starts and no exception escapes.